The session layer's follow-up handling still refers to operations being "Waiting", but the operation states now call a pending, not-yet-started operation "Queued". Each place that decides whether an operation may still receive frames or yield follow-up work should use the Queued name, so the code builds and reads consistently with the state enum.

Today Next, NextAfterDefferedQueueHandled and NextAfterOperationCompleted each go on only when operation.State is OperationStates.Waiting or OperationStates.Running. Past that check, Next looks at the incoming frame, and the other two compare session ids before queuing whatever follow-up operations the operation yields. The state that means "accepted but not started" is probably now named Queued in OperationStates, much as BaudRates.None is becoming Unknown elsewhere. So the old member name no longer matches, and the summary comment on NextAfterDefferedQueueHandled describes the wrong state. I rename the name rather than keep Waiting as an alias, because two names for one state would invite drift.

The behaviour has to stay exactly as it is. Queued or Running operations still get frames and follow-ups. Any other state, such as completed or cancelled, is still skipped. The session-id match is unchanged. Other uses of Waiting across the project still need a look. A test should pin down two things: a Queued operation with a matching session id gets its yielded operations queued until it yields null, and an operation in any other state gets nothing.